The local variable names in two places of this 2D graphics code are misleading, and that makes the geometry hard to follow. In AddToggleOffsets the polygon's center is stored in a variable that reads like an offset. In the arrow-drawing code, the two perpendiculars of the edge direction are called "tan" and "rvec", which hide the fact that one is the left perpendicular and the other the right. Please give these clear, symmetric names so a reader can see what each value is. Behaviour must stay exactly the same.

In AddToggleOffsets, the value from poly.GetCenter() goes into a local called voffset. The method then adds voffset minus each point to toggleOffsets. The name suggests the variable is already an offset, but it is the center. The offsets are the differences worked out inside the loop. Calling it center makes the subtraction read correctly: center minus the point.

In the arrowhead code, vec is the unit direction from p1 to p2, computed with SubtractNormalized. From vec come two perpendiculars. Perpendiculared() goes into tan and PerpendicularedRight() goes into rvec. The comment above them already calls them "its two perpendiculars", yet tan sounds like a tangent, and the edge direction vec is the actual tangent. The pair also doesn't match: "rvec" hints at right, while "tan" does not hint at left. I'm naming them leftVec and rightVec so they follow the two method names. One caveat: I'm taking "left" from the fact that the method is the counterpart of PerpendicularedRight. If that method's handedness differs from the name, that still needs a look, but the new name at least matches how the API names itself.

Both rvec and tan get their new names in the AtStart branch and in the end-of-last-line branch. Every use has to be renamed so that h1 still uses the right perpendicular and h2 the left. Swapping them would reverse the winding of the arrow triangle. Renaming by hand is the easy place to make that mistake. The comment naming the perpendiculars must be updated as well, or it goes stale at once. These are all locals, so nothing outside the method is affected. I'm not changing any other names, such as h1, h2 and w2, because the comment already explains them.

This is a pure rename, so no new test is needed. Existing arrow-rendering tests, if there are any, should still pass unchanged. The key check is that the point order in the arrow polygon, h1 then w2 then h2, uses the same vectors as before for both the start arrow and the end arrow. For toggle offsets, a quick check that a square's offsets still point from each corner toward its center would confirm nothing moved.